The chat tools' element filters ignore the keys the tools advertise. Passing elementKind, tag, group or elementName to describe_elements does not narrow the selection. The "link" and "area" kinds are also not recognised. Filtering from chat should select the matching elements for each of those keys.

Right now the filter builder reads type, category and nameContains from the tool arguments. The tools offer elementKind, tag/group and elementName instead, so those values come back null and the filter matches everything. The type matcher also only accepts "beam" and "shell". A caller who says "link" or "area", which is the vocabulary the tools probably use, gets no match at all.

I'll keep the internal filter fields Type, Category and NameContains and change which argument keys feed them. Elements will be read from elementKind, from tag with group as a fallback, and from elementName. Renaming the fields would ripple further than needed. In the kind check, "link" maps to ElementType.Beam and "area" to ElementType.Shell, and "beam" and "shell" still work. Input is still trimmed and lower-cased, and an empty value still passes everything. If both tag and group are given, tag wins. The tool schemas probably need a look to confirm they list exactly these keys.

The test should build a cantilever plus one shell named S1 tagged "core". Filtering describe_elements by each key in turn (elementKind=area, group=core, elementName=S1, tag=core) should report one element.